When the "Hidden/Huse" shader cannot be found, the ShadowBlur image effect breaks. It builds a material from a null shader, and then its start-up check and OnRenderImage throw null references. The effect should get through a missing shader without throwing. It should also keep using a shader it was already given.

Right now the myMaterial getter assigns the result of Shader.Find("Hidden/Huse") straight to the shader field whenever curMaterial is null. A missing shader therefore overwrites any shader assigned before, and new Material(null) gets called. After that, both the start-up support check and OnRenderImage read myMaterial.shader with no null check on the material. So a missing shader turns into exceptions on every frame. I'll keep the found shader only when it is non-null. That way an existing assignment survives. If there is still no shader, the getter returns null rather than building a material.

Callers then have to handle a null material. The support check becomes myMaterial != null && myMaterial.shader != null, and OnRenderImage gets the same guard before Graphics.Blit. I still need to look at what OnRenderImage does in its else branch. With no material it should probably pass the source through, not leave the destination blank. A test should cover a missing shader with no shader preassigned, which must produce no exceptions. It should also cover a preassigned shader, which must still produce a working material.